The six bounding-box text boxes (X, Y and Z minimum and maximum) are wired to the Leave event, but their handlers are named as if they were TextChanged handlers. Anyone reading the designer code or the handlers gets the wrong idea about when validation runs. The doc comment already says the handler runs on Leave, so the names contradict it. Other forms have the same kind of problem, with auto-generated names like textBox7_TextChanged and label11_Click. I want the names to match the controls and events they handle, with no change in behaviour.

Right now each of XminTB, XmaxTB, YminTB, YmaxTB, ZminTB and ZmaxTB subscribes its Leave event to a method named after the box plus "_TextChanged". The bodies use try blocks that, going by the doc comment, clear text that decimal.Parse rejects. That check only runs when focus leaves the box, not on every keystroke. So the behaviour is right and the names are wrong. Someone maintaining the code could easily think the validation runs while the user types, or could wire a real TextChanged handler to these methods and end up clearing input halfway through a keystroke.

The fix is a plain rename to XminTB_Leave and so on, in the code-behind and in the designer's Leave subscriptions, done together so the form still compiles. I'm not switching the subscription to TextChanged to fit the old names. Validating on every keystroke would wipe out partial entries like "-" before the user finishes them, so Leave is the event that should stay. The same pass fixes names on another form: the NumTiles2TB TextChanged handler, currently textBox7_TextChanged, and the LbLAxis2a Click handler, currently label11_Click. Those two handlers are empty, so renaming them carries no risk to behaviour.

What needs care is that every designer reference changes together with its method, and that no other code calls the old names directly. I should search the project for the old identifiers before I finish. The designer files could also be regenerated by the Visual Studio designer, so I'll open the forms in it afterwards to make sure it accepts the new names and doesn't bring back the old ones. There's no logic change to test. A build plus a manual check is enough: type an invalid value into each bounding-box field, tab away, and confirm the box clears.